In ChangeScenePosition, the local variable holding the "/position/scene/set/assign" endpoint is named scenceParId. The name is misspelled and misleading: it reads like an ID parameter, not an API path. It should be renamed so readers see at once what gets sent. Behaviour must not change.

ChangeScenePosition builds a dictionary with userId, positionId, positionType and the other fields. It sends that dictionary with LHNetworkManager.SendRequestUI, wrapped in an LHCommonRequest built from a local string that holds the endpoint path. The callback forwards only the error to completion. The local is called scenceParId, which misspells "scene" and suggests a parameter ID. That is confusing, because the dictionary right next to it carries real IDs. I'm renaming it to api, a plain name for a request path. I'm keeping it as a local rather than pulling it out into a shared constant, because that would be a bigger structural change than a naming cleanup needs.

The same cleanup happens elsewhere too: the write-response local function LHHttp becomes OnWriteResponse. The variable is used in only two places in this method, so no behaviour changes. A test would just check that the same endpoint and parameters still go out and that the error still reaches completion.